Package, category and word-mode identifiers are written as bare numbers everywhere: 1, 2, 3, 4 and 5 in purchase handling, menus, popups, resource lookups and tests. A reader can't tell whether "3" means the full package or the my-word mode, and the numbers are easy to mix up. I want every one of these places to refer to a single named definition so the meaning is clear at each use. Behaviour must not change.

Right now the code picks packages and categories by literal ids. The purchase handler fetches packages 1 through 5, the menus open categories 1, 2 and 4, the popups load category 5, and the tests in CoreTests call Buy(1), Buy(2), Buy(4), Buy(3) and GetCategory(1) and GetCategory(4). The same small integers also mean word-popup modes, where 3 is the personal word card, and free-item limits in UiContents. The values overlap but mean different things, and that is the real hazard: package 3 is the full package while mode 3 is my-word.

I'm putting these on Word as separate families. PACKAGE_CONSONANT, PACKAGE_CONSISTS, PACKAGE_FULL, PACKAGE_SUBJECTWORD and PACKAGE_FULL_V2 cover package and category ids. WORD_MODE_* covers popup modes, and WORD_FREE_* covers the free-item bounds. I'm not using one shared enum, because a single set would merge meanings that only happen to share numbers. Each constant has to keep the exact value of the literal it replaces. Some places, such as ResourceLoader.GetFullPackageBackground, compare display order against a package constant. That works only while display order and id coincide, and I should check that assumption rather than take it for granted. Comments that name raw numbers, like the PopupManager summaries and the PackagePurchasePopup note, need updating as well.

The tests are the guard. In CoreTests I swap every literal for the matching constant and keep the purchase sequence and every assertion as they are. The tests should keep passing unchanged, which confirms that only readability has changed. The StartupTests category check gets the same swap.